The emblem features (reset, refine, skill replacement, star-up) are being built on the server, and the Player object that their rules receive cannot support them yet. It has no access to the role's emblems or units. It cannot take an emblem off the unit wearing it. It also has no simple way to check or spend gold. The emblem logic needs all of this from the player so that it can validate requests and charge for them.

Today Player exposes the role's level, resonance info and item helpers. CheckCost reads GetItemNum(classId) itself. Role is now gaining Emblems and Units containers, plus its own CheckCost that asks Bag.GetNum. The emblem rules, such as CheckEmblemReset, call player.CheckGold and player.CheckCost. So Player should delegate: CheckCost goes to Role.CheckCost, and the Emblems property and GetUnit pass through to the role. That keeps one definition of "has enough". I add a Gold constant of 1001, matching the gold item the tests seed. CheckGold and UseGold wrap CheckCost and CostItem, so callers don't repeat the class id.

TakeOffEmblem needs care at the edges. The unit may not exist, and the emblem may not be in any slot. In either case GetEmblemSlot yields nothing or -1, and the method does nothing. When the emblem is found, the slot is set to 0. Whether the emblem's own Equipers list must be updated as well still needs a look at the callers. Tests should check that a reset charges the configured gold and fails with NotEnough_Gold when short. They should also check that refine only succeeds when CheckCost finds enough of the needed item.